The filter popup setup names its two button callbacks `del` and `del2`. These names say nothing about which button does what, so a reader has to trace the method-name strings to tell the cancel path from the search path. The names should make each callback's role clear, with no change to how the popup behaves.

When the filter popup is built, two EventDelegate objects are created. One is bound by name to "CloseSearchPopup" and wired to eButtonIndex.FIRST. The other is bound to "DecideSearchPopup" and wired to eButtonIndex.SECOND. Both receive _instanceAlbumFilterPopupDialog as their first parameter. The names `del` and `del2` hide which is the cancel action and which is the search action, and that matters in a method full of button and callback wiring. I am renaming them `closeSearchCallback` and `decideSearchCallback` so each local matches the method it calls. The popup code elsewhere gets the same treatment: `callbackFunc` and `callbackFunc2` become `leftButtonCallback` and `rightButtonCallback`.

This rename touches only the locals. The delegates are bound by the method-name strings, so renaming CloseSearchPopup or DecideSearchPopup themselves would silently break the binding. I leave those strings exactly as they are. The parameter assignment, the button indices, and the after-closing callback that sets _backKeyFlag all stay the same. Behavior should be unchanged, so the useful check is a manual one: press each button and confirm that FIRST still cancels and SECOND still searches.